In the shape-loading loop, the local holding each loaded shape's wrapper is called `vect`. The name suggests a raw vector or point list, but the variable holds a `VectorWrapper<T>`, either one built by default or one returned by the `GenerateVectorWrapper` delegate. Anyone reading the fallback logic, where a null delegate result is replaced with a default wrapper, has to decode that name first. The local should have a name that says what it holds. Behaviour must stay exactly the same.

In this loop, each shape whose `ShapeExtent` intersects `searchRegion`, or is contained in it, and that passes the optional `filter.DoLoad` check gets wrapped. If `GenerateVectorWrapper` is null, a `VectorWrapper<T>` is built directly with the points taken from `allPoints` starting at `startIndex`. Otherwise the delegate is invoked with a lazy loader that captures `shapeStart`. A null result falls back to the eager default wrapper. Either way, the result goes into `output`. The local that carries the result through these branches is named `vect`, which reads like a point vector and hides the fact that it is the wrapper object the fallback comparison is about.

I'm renaming it to `wrapper`. That matches the type, and it matches the comment, which already talks about "the default wrapper". I'm keeping the declaration, the branching, the id arithmetic `node.TileId * VectorNode.SHAPES_PER_TILE + i`, the captured `shapeStart` copy and the add to `output` exactly as they are. This is a pure rename, so no semantics change. That includes the closure capturing `shapeStart` rather than `startIndex`, which matters because `startIndex` advances for every shape, skipped ones included.

The name is local to this block, so nothing else needs to change, but I should check that `wrapper` doesn't shadow or clash with another identifier in the enclosing method. No new test is needed. Existing tests covering both the delegate path and the null-fallback path should still pass unchanged.